The column-building code no longer matches the column type enumerations it switches on. Different parts of the code use different names for the same kind of column: Text in one place, String in another, Bool against Boolean, Code against ESCode, Combo against ComboBox. The data parameter type used for the mail settings read has also been renamed. As a result the WPF core code no longer lines up with the shared enums. Every column type should be referred to by one name that clearly says which definition class it produces, so that the builder, the designer and the WPF core agree again.

Right now this method switches on userColumn.Type and builds the matching AbstractDefinition. The case labels are short names: Text, Integer, Decimal, Double, Bool, Date, Code, Combo, Action, Time and SelectFile. Integer, Decimal and Double copy FormatInfoName only when it is not blank. Code copies ViewName under the same rule. Combo sets EnumName and fills in the items. Time takes its TimeInputFormat from the user column. Further down, the mail-settings read builds a DataParameter with DataType.Integer. The same column-type idea is also spelled differently elsewhere, for example String and Boolean in the builder and ESCode and ComboBox in the designer. That mismatch is the real problem. Nobody can tell at a glance which member maps to which class, and a rename in one place breaks the others.

The shared enums are being brought into line so that each member is named after the definition class it creates: TextDefinition, IntegerDefinition, BooleanDefinition, ComboDefinition and so on. DataType's integer member becomes Int. I am updating every case label here to the new names and changing the parameter to DataType.Int. I could add old-name aliases to the enums or map through strings, but either would keep two vocabularies alive. Renaming the labels directly lets the compiler catch every remaining use. Each branch keeps its exact body, so the behaviour does not change: format names are still copied only when not blank, Combo still sets EnumName before filling its items, and Time still carries TimeInputFormat.

A few edge cases need a look. The trailing comment says None and Empty build no definition object. I expect those members to keep their names, but I should confirm against the enum. If any enum value is persisted or serialized by name, for example in stored layouts or designer XAML, then renaming members would break loading existing data. If it is persisted by numeric value, nothing breaks. I need to check which it is. The same concern applies to the designer's TextType and TimeInputFormat defaults, which are also being renamed.

The designer type editor, the builder and the column editor view model all switch on the same kinds of enum, and they need the matching renames so the solution compiles. A test should go through each column type and check that the right definition class comes back. It should also check that a blank FormatInfoName leaves the default format in place while a non-blank one is applied, that Code takes ViewName only when set, that Combo gets its EnumName, and that Time gets the user column's TimeInputFormat.